In the star show, a player opens the sign-up panel from the lobby, presses the change button, picks an outfit in the bag pick and saves. That signs the role up, but the sign-up panel never reflects it: the show's title, the player's place and score, and the chosen outfit do not appear. The panel should fill in from the server's sign-up answer as soon as it arrives. The whole path, from the lobby button through the pick and back to the world, should be covered by an automated test so it does not quietly break again.

In its Start, StarShowSignInfoCtrl registers a handler only for MSG_S2C_StarShow_SaveClothRes. When the cloth save succeeds it can go on to call StarShowData.SendSignUpMsg, but nothing in the panel listens for MSG_S2C_StarShow_GetSignUpInfoRes. The server's answer, carrying the title, the player's rank and score, and the cloth list, is probably handled elsewhere or dropped. Either way the panel's title label and its m_ClothList stay as they were, so after a successful sign-up the player sees no change.

The fix that fits the panel's existing shape is to register a second processor in Start, next to the save-cloth one, and have it cast the message to GameMsg_S2C_StarShow_GetSignUpInfoRes. It then passes m_StrTitle, m_nMyRank, m_nMyScore and m_ClothList into the panel's existing Show method. Rank and score need casting to int to match Show. I prefer reusing Show over writing the labels directly, because Show is already the single place that lays out the panel, so the sign-up answer and any other entry into the panel draw the same way. A null check after the cast keeps an unexpected message type from throwing. I should check whether the Start registrations are paired with a removal when the panel goes away, so the new one does not outlive its object.

For the test I drive the real flow. I click the hall in WorldScene, then OnClickStarShow on LobbyUI_Ctrl, and wait for StarShowCtrl. I find the sign-info child, including inactive children, and click OnClickChange. That should bring up ItemBagPickCtrl. The bag grid's rows are hard to reach in a test, so I make a placeholder UI_ItemBagPickItem, attach it to the pick's m_ItemBagGrid, and init it with the role's item of type 10801. Clicking it should put 10801 into the grid's fitting, and I wait until it does before clicking OnClickSave. The fake game server needs a canned sign-up answer with a known title. I expect to reach it as GameServer.StarShowAnswers, so that test-server code changes too, and the test file needs using lines for the StarShow and Network.Item namespaces.

The test must pin down four things. A sign-up answer arrives at all, which I check as m_ClothList becoming non-null, with a clear failure message. The topic label's text equals the server's title. The stored cloth list contains an entry whose m_nItemID is 10801. After returning from the pick and closing the star show, the world UI is showing again. That last check is there because the panels are stacked and closing them must leave the player back where they started.